In the XML database code, the method that looks up an object's existing node by its key keeps the key value in a local named "oo". The name says nothing about what it holds, which makes the lookup harder to read. It should have a descriptive name, with no change in behavior.

In this method the key is read with ObjDef.GetKeyValue(ObjectKey) and converted with Conversions.ToString. The result goes into a local called "oo". That string is passed to GetXpath together with ObjDef.ObjName and "ObjKey", and the XPath it builds selects the matching nodes under Myroot. Someone reading the code has to trace the assignment to learn that "oo" is the object's key. I am renaming it to objKey so the name states its role. This is purely a readability change.

The variable is local, so the rename reaches only its declaration and its use in the SelectNodes call. No signatures change and no callers are affected. The rest of the method keeps its existing names, such as Rs, tl and NEWMYDOC. I am leaving those alone to keep this change narrow. Behavior is identical, so no new test is needed. At most, an existing test that updates or deletes by key should still pass.